Two long scenario tests in the play-test suite should go. One covers a friend who is blocked, unblocked, searched for, asked and accepted again, then checked from a fresh sign-in of the other player. The other covers daily tasks starting over on a new day. It gets there by reaching into the game server's private account table through reflection and turning an account's day back. Both lean on server internals and on timing details of the UI. The suite should keep its shorter tests and drop these two.

ABlockedFriendLeavesBothListsOnce chains most of the friend UI into one run. Eve asks, Dave agrees, then bans her, and the test waits for eve's DelFriend. It lifts the ban, searches "伊芙", and needs an extra StandIn.Frame() so the found row's Start binds its button. It then sends Dave's request to eve and has eve accept it. Finally it opens a second Peer for eve only to check the Friends list she receives on sign-in. The test just before it already covers lifting a block. What this one adds is mostly the full round trip, and the frame-timing step and second sign-in probably make it fragile.

ANewDayRenewsTheDailyTasks is worse for upkeep. It uses GetField("accounts", NonPublic | Instance) on GameServer, casts the value to Dictionary<string, Account>, and decrements accounts["dave"].Day. That ties the test to a private field's name and type, which the server should be free to change. I am removing the test rather than exposing a hook on the server for it, because I don't want test-only access added to production code. Once it goes, the file no longer needs System.Reflection, so that using goes too. System.Collections.Generic and System.Linq stay.

Other tests may still use the helpers these two call: FinishTheOnlineTask, the Task lookup, Relogin.ToMainCity, UIMethod.ResetLoing, and Peer with a null argument. I need to check before deciding whether anything else becomes dead. After the removal, FriendTests must still close properly, with the earlier block-lifted test as its last member. Both files must build, and the rest of each class should run as it does now.